When no IRouting service is registered, the view model's find-nearest commands still dereference the routing service, so using them throws a NullReferenceException. The plugin should keep working without routing: those commands should simply do nothing, rather than crash the UI.

The constructor fetches IRouting with GetService, which returns null when nothing is registered. Init already checks for null before subscribing, but the find-nearest command bodies call _routing.FindNearest directly after collecting points from fire units or other point sources. With no routing registered, running one of those commands throws. The comment next to the GetService call even says that the commands call _routing without a check.

The lightest fix is to make each call site null-conditional, so the command still gathers its points and then quietly skips the routing call. I also update the constructor comment so it says the commands do nothing when routing is absent. The related view model has the same pattern in its incident and vehicle searches, so those calls need the same treatment. Its command's CanExecute should also require _routing to be non-null so the button is disabled rather than dead. A test should build the view model with no IRouting registered and confirm the commands run without throwing.